Closing the 直接入力して設定 form with 閉じる raises an error, at least under Mono, because its grids report rows being removed while the form is disposed. It should close quietly, and a user deleting rows should still never leave a grid with fewer than two rows.

The shared handler for RowsRemoved on DGVclass, DGVroom, DGVLesson and DGVteach sets sender.RowCount back to 2 whenever a grid drops to one or zero rows. That is right while someone is editing. During disposal, though, a grid under Mono apparently raises RowsRemoved as it empties itself. The handler then tries to grow a grid that is being torn down, and that throws. The test suite avoided this with a CloseTsuika helper that hid the form, cleared its Controls and then disposed it. Real users have no such helper.

I will guard the handler with the form's own Disposing, so it does nothing once teardown has begun. While the form is not disposing, it still pads the grid to two rows after a user deletes rows. Checking the form is simpler than unhooking four handlers in a closing event, and it also covers any other path into Dispose. With the guard in place, the CloseTsuika workaround can go and the tests can call f.Close() directly. A new test should open the form from the shown main window, let Shown fill the grids, click ComClose, and check two things: the form ends up IsDisposed, and the only message seen is the guide message.